The template class exposes a public property for whether a template is still being edited, but its name is misspelled as "IsEditting". The misspelling spreads to every caller, including the main form's delete check and the template-name dialog. A local variable in the template-saving routine is also misspelled, as "tempilatename". These typos make the code harder to search, read and trust. The property should be spelled IsEditing everywhere it is declared, referenced or mentioned in comments. The save routine's variable should read naturally. Behaviour must not change at all.

Right now EP_Template declares a public bool property called IsEditting, with a getter that decides whether the template is still being edited. A comment in the constructor refers to it by that spelling: a new template gets the default name, and the property treats that name as still being edited. Outside the class, at least two form files read it. One is an else-if that guards the delete confirmation message in the main form. The other is a branch in the dialog that fills Textbox_InputTemplateName with getDefaultTemplateName. In the save routine, a local string named tempilatename holds either the ReplaceFilename result for a caller-supplied name or the default name. It then goes into template.TemplateName and is concatenated into the path passed to SaveTemplateFile.

The cause is a plain spelling error, and I'm fixing it by renaming. I'm not adding an alias property. An obsolete IsEditting forwarding to IsEditing would keep the old name alive, and unless this assembly is consumed elsewhere it isn't worth it. That still needs a look before I drop the old name, because renaming a public member breaks any external compiled caller. The local variable is private to the method, so renaming it to templatename is risk-free. I'll update the constructor comment too, so the docs match.

Every reference to the property has to change in the same pass or the build fails. The two form call sites I know of are the delete check and the name-textbox initialisation. I should search the whole project, including designer files and any reflection or string-based binding, for other uses of the old spelling. The compiler won't catch those.

There's no behavioural change to test. A build proves every reference was updated. The existing flows should still show the delete confirmation only for non-editing templates, and saving should still write the file under the same computed name.